Pressing the A targeting key sometimes does nothing. The press is read during the physics step, which does not run every rendered frame, so a tap that falls between physics steps is lost. Every press of A by the authoritative player should register for targeting when the character is grounded, so target selection feels reliable.

Right now the authority branch of FixedUpdate checks Input.GetKeyDown(KeyCode.A) together with CharacterController.isGrounded before starting the entity-targeting command path. GetKeyDown is true only during the one frame the key went down. FixedUpdate can run zero times in a frame, so a press landing in such a frame is never seen. The existing comment already notes this. Moving the whole targeting block into Update would fix input sampling, but it would also move the grounded check and the command dispatch off the physics step, so I'd rather not do that. Instead I capture the key-down in Update, inside the existing hasAuthority block, into a private bool. FixedUpdate then reads that bool and clears it whether or not the grounded check passes.

Clearing the flag unconditionally matters. If it stayed set, a press made mid-air could fire later when the character lands. Several presses before one physics step collapse into a single action. A test should show a press made during a frame with no physics step still triggers targeting on the next step. It should also show that an airborne press is discarded.